In the objective form, adding goals after removing one hands out a number already used by a goal still on screen, so two goal rows can share an identifier. Also, opening a new form after viewing an objective keeps that objective's goal rows instead of only the main goal. Goal numbering and the reset should both be reliable.

Today Click_Agregar_Meta computes the new goal's id as stackMetas.Children.Count + 1, and that id becomes the row's ClassId. Once a goal is removed, the count shrinks, so the next added goal reuses the number of a row that still exists. Lookups by ClassId then hit the wrong row, or two rows. A field that only ever increments avoids this. I'll add idMetaAgregada starting at 1, for the main goal, and take ++idMetaAgregada for each new row. Renumbering the remaining rows is the other option, but it would shift ids that the rest of the form probably already relies on. The form-clearing code resets the entry and meta lists but leaves the extra goal rows on screen. So it should also clear stackMetas and put Meta1 back. I still need to check whether the counter should reset there as well.

The tests should pin both behaviours. The first adds two goals, removes "2", adds another, and checks that the new one is "4" and not a repeat. The second opens a new form after viewing a rejected objective and asserts that "Meta_1" is gone from the screen. The existing goal test's steps have to follow the new numbering.